When an episode's details fail to load, the progress indicator stays on screen. When a play request fails with something other than a JSON refusal, the error handler throws instead of letting the usual error dialog appear. Failed requests should clear the spinner, and non-JSON failures should fall through cleanly.

The details subscription near the top of the file has only an onNext. If it errors, `view.hideProgress()` never runs and the spinner hangs. I add an error callback that only hides progress. I leave the dialog to the error bus, which, according to the comment I'm writing, shows one for non-refusal failures; I should confirm that it does. The play handlers call `JsonConvert.DeserializeObject<ErrorMessage>(ex.Message)` unconditionally. The existing comment says a non-JSON message throws inside the handler. I guard with `JsonUtil.IsValidJsonObject(ex.Message)` and return early, which keeps the refusal dialog for real `ErrorMessage` payloads. Wrapping the parse in try/catch would also work, but a validity check states the intent more clearly.

The season and movie presenters have the same pattern, including a season trailer call with no error handler at all, so they need the same treatment. Tests should pin down three things. A failed details load calls hideProgress. A JSON refusal still calls showDefaultDialog with its message. A plain-text exception makes the handler return without throwing and without calling showDefaultDialog.